When an admin client node reloads its core admin configuration, it drops its provider link. If the node had never loaded its own core dynamic configuration, that configuration is lost, and later reads come back empty. The node should keep the provider's current core configuration when it reloads.

Right now ReLoadCoreAdminConfig sets _cacprovider to null and fetches _coreAdminConfig from Client.CoreAdminConfigurationService using the session id. The doc comment says that after this, every read and save on the node goes straight to the service rather than being delegated. _coreDynamicConfig is the problem. While a provider is attached, the node probably relies on _cacprovider.CurrentCoreConfig for that value, so its own field may still be null. Once the provider reference is cleared there is nothing to fall back on, and the core configuration disappears.

My fix is to copy _cacprovider.CurrentCoreConfig into _coreDynamicConfig before nulling the provider. I only do this when a provider exists and the local field is still null, so a configuration the node already holds is never overwritten. I'll extend the doc comment to mention this. A test should cover three cases: a node with a provider and no local core config keeps the provider's config after reload; a node that already has one keeps its own; and a node with no provider does not throw.